The form-picking logic can pick a type from the subclass's namespace that isn't a Form, is abstract, or has no public parameterless constructor. This yields a null form or a failed instantiation. It should only pick a type that can actually be created as a form, preferring direct Form subclasses, and return null when none exists.

Right now the getter gathers every type in the concrete subclass's assembly whose namespace matches. It picks the first one whose direct base type is named "Form". If there is none, it falls back to the first type of any kind. That fallback can land on a helper class, an enum or a nested type. The "as" cast then quietly gives null. An abstract form, or one without a public parameterless constructor, would be chosen too, and probably fail when it is created further down.

I'll narrow the candidates before choosing. A candidate must be assignable to Form, must not be abstract, and must have a constructor for Type.EmptyTypes. The BaseType.Name == "Form" preference stays, and so does FirstOrDefault, which gives null when nothing is left. Filtering up front is better than guarding the cast, because with a guard a non-form type could still win first place and hide a valid form behind it. Tests should cover three cases. A namespace holding only non-form types gives null. An abstract form next to a concrete one picks the concrete form. A form that needs constructor arguments is skipped.